Poll administration breaks on polls that were never given a PublishResult value. Toggling result publishing for such a poll fails with an error message. Listing polls stops at the first one with an empty PublishResult and returns only the polls read before it. The active-poll and all-poll queries also seem not to apply their filter and sort, so inactive polls can appear and the creation order is not reliable. An empty PublishResult should count as "not published": toggling it publishes the results, and listing includes the poll. The queries should return only what they ask for, in the order they ask for.

Three places in this file read PublishResult with `Convert.ToBoolean(oListItem["PublishResult"].ToString())`. The first is the toggle that flips the flag and calls `Update`. The second is the loop that builds the active poll list. The third is the loop that builds the full poll list. When the field is empty the indexer returns null, so `.ToString()` throws. In the toggle, the error comes back as the message. In the active list loop, the comment says the catch ends the loop and returns the polls gathered so far. One empty field therefore hides every poll after it.

The fix is to pass the raw field value to `Convert.ToBoolean`. That overload returns false for null, so an empty field means "not published", and toggling it stores true. I prefer this to a null check with a default in each spot because it is one call and it matches how the other files are moving: they switch vote fields to `Convert.ToString` and DisplayOrder to `Convert.ToInt32` on the raw value. Text values still parse, because the object overload handles "True" and "False" strings. Any other text still throws into the same catch. That behaviour stays, and I will update the comment in the active list loop so it also mentions the empty case.

The queries are the second problem. Both `query.Query` strings are wrapped in a `<Query>` element. The Query property probably expects only the inner `Where` and `OrderBy` fragments. With the wrapper, SharePoint likely ignores the whole clause. The "Active equals Yes" filter and the Title not-null filter would then do nothing, and the ordering by Created would not apply. I will remove the wrapper and keep the inner CAML the same. The other query builders in the project use the same wrapper and need the same treatment, so every query behaves consistently.

I am leaving other `.ToString()` calls alone, including Active, AnonsCanVote and MultipleChoice. Those are choice fields, so they probably always carry a value. PublishResult is a yes/no column that older items may have left empty. Widening the change to the other fields would be a separate decision.

The tests should cover three cases. First, a poll whose PublishResult is empty should appear in both listings with PublishResult false. Second, toggling that poll should report success and leave the flag true. Third, an inactive poll should be excluded from the active listing, and the full listing should come back ordered by creation. Existing tests that compare listed polls may need their expectations checked once filtering actually applies.